The long poller can crash with a null reference instead of reporting failure. This happens when re-authorization with PlayByPost fails while no post is in flight, or when an error response has no error list. In both cases listeners should still get a clean error callback and not a secondary exception.

When re-authorization attempts fail, the shutdown path loops over `_listeners` and compares each `listener.SocketID` to `currentPost.SenderSocketToken`. If `currentPost` is null at that moment, probably because the failure happens between posts, this throws, and the shutdown never completes. Separately, the error-dispatch loop builds a `LongPollerError` from `response.Errors.FirstOrDefault()`. That throws when the response arrives with `Errors` unset, and the listener never hears about the failure.

I'm adding a null check on `currentPost` to the existing condition. With no current post, no listener matches by socket token, and the log line still runs. For the missing error list, I'd rather still call the listener with a placeholder message, "Errors is null", than skip the callback, so callers always learn that something failed. An empty list still gives null through `FirstOrDefault`, as it does today. Tests should cover both paths: shutdown with `currentPost` null, and an error response whose `Errors` is null.